Three bugs in FileHelper need fixing. Reading a text file into a list stops at the first blank line, so the lines after it are lost. After a file copy through WWW fails, the caller's finish callback never runs, which can leave loading flows waiting. NormalPath strips spaces, which breaks legitimate paths that contain them. Fix all three.

The line reader loops with `!string.IsNullOrEmpty(content = sr.ReadLine())`. An empty line therefore ends the loop just as end-of-stream does. I only want to stop when ReadLine returns null. Empty lines then get added to dataList as empty strings, and callers that skip blanks will probably need to be checked. In the copy routine, `finish` is invoked only inside the success branch, after CreateFile. The error branch just logs unityFile and the byte length. I'll move the callback after the if/else so it fires in both cases. That way anyone sequencing on it always continues. Because finish carries no success flag, callers can't tell the outcome from the callback alone; whether that matters is worth a look.

NormalPath removes CR, LF, tab, backspace and plain spaces. Paths with spaces, which are common on desktop machines, get mangled. I'll keep stripping the control characters and stop removing the space. Tests should cover three things: a file with blank lines in the middle reads fully, finish is called when the WWW request errors, and NormalPath leaves "a b/c" unchanged.